The histogram chart throws when a ColumnIndex is set on the histogram appearance while no series collection is available. It also throws when the bell curve's line appearance is visible but no line data was produced. The chart should instead draw only the histogram boxes, with no bell-curve polyline, and not throw.

Right now the narrowing step fetches the Series appearance as a SeriesCollection and then compares appearance.ColumnIndex against seriesColl.Count. If the collection is null, that comparison dereferences it before the later null test can run. The comment above it even says so. Adding a null check on seriesColl before the Count check fixes this. A null collection then falls through to the existing handling instead of throwing. I'll reword the comment to match. Cloning or substituting an empty collection would hide that the collection is missing, and the later code already handles the null case.

The bell-curve block runs whenever the line appearance is visible and Data.Count > 0. It never checks that LineData was built. That case is probably reached once the first failure is gone, so LineData also needs a guard. The test should set ColumnIndex = 0, draw with data { 4, 4, 4 }, and assert the box values { 0, 3, 0, 0 }. It should also assert that the HistogramLayer draws no Polyline.